When a second instance finds the mutex already held, the handle it opened is never closed, so it stays open until the process ends. Also, the finalizer can crash the process: it may run on another thread, and releasing a mutex from a thread that does not own it throws. Unowned handles should be closed, and finalizer cleanup should never throw.

Today, when mutex creation reports that the mutex already existed, `mHasMutexOwnership` is set to false but `mMutexObject` is kept. `ReleaseMutex` only acts when ownership is held, so in that case it skips the object completely and never closes its handle. I want an unowned but non-null handle to be closed and nulled as well. The owned branch stays as it is. Setting the field to null keeps a second call, for example `Dispose` followed by the finalizer, a no-op.

The finalizer calls `ReleaseMutex` directly. On the finalizer thread, releasing a mutex owned by another thread throws, and an unhandled exception there tears down the process. I'll catch `ApplicationException` in the finalizer and ignore it. I'm narrowing the catch rather than catching everything, and leaving `Dispose` unchanged, because a wrong-thread release during explicit disposal should still surface. The doc comments need updating to match. A test should check that an instance which does not own the mutex leaves `mMutexObject` null after `ReleaseMutex`, and that calling release twice is harmless.